Reading the device's software version can crash. Version text that is too short or empty, and receive buffers whose size does not match the reported message length, cause index or array-size exceptions. The version string should come out correctly, or empty, without an exception.

The text parser copies characters into swVersion while str[0] is not 'H', str[1] is not 'W' and str[2] is not ' ', and only then checks str.Length > 0. Because that length check comes last, the loop indexes past the end once str shrinks below three characters or becomes empty, so short or unterminated version text throws. I move the length check to the front and guard the index-1 and index-2 reads with their own length checks. The loop then ends cleanly at the end of the string. Otherwise the stopping rule is unchanged.

In the 'V' (86) response handler, swVer is sized from RxBuffer.Count() - 2. That size is negative when the buffer holds fewer than two bytes, and it is probably wrong when the buffer holds more bytes than this message. RxBuffer[1] looks like the frame's length byte, so I size from RxBuffer[1] - 2 and clamp it at zero with Math.Max. This still assumes the buffer really holds that many bytes, so the code that fills RxBuffer needs a look. Tests should cover version text of zero, one and two characters, plus frames whose length byte is below 2 or smaller than the buffer count.